Asking GetInventorProjectFile for a project file with no name should return the vault's own Inventor project file. Today an empty or null name is not handled. Callers that only want the vault's configured project file need to get it without first knowing its name.

Right now Execute takes m_projectFileName as-is. If it starts with "$" it is treated as a vault path. Otherwise the request asks DocumentService.GetInventorProjectFileLocation for the location, takes the folder part up to the last '/', and adds the file name of the given path. A null name throws on StartsWith. An empty name gives the folder path with nothing after it, so FindFileByPath looks for a folder and not the project file. Neither case yields "the vault's project file", which is what a caller with no name most likely wants.

My plan is to send null and empty names down the non-"$" branch and use the location itself as the path there. Named lookups keep the folder-plus-name behaviour. If the location is empty, the request still returns with no result, and the doc comment should say so. Tests should check three things: a null or empty name returns the file at the location, a named lookup still resolves in that folder, and an empty location returns null.